The GameSparks wrapper is cluttered with casts that do nothing. The message-handling code reads the response's base data through needless dictionary casts, and a leaderboard callback casts a response it could pass as it is. Remove the noise so the code reads clearly, keeping behaviour unchanged.

When a message response contains "data", the handler builds a dictionary m from response.BaseData. It copies the nested GSData's BaseData, then "messageId" and "summary". Each access first casts BaseData to IDictionary<string, object>. That is probably pointless: BaseData is most likely already typed as a dictionary keyed by string, so the cast neither narrows the type nor changes how the lookup resolves. I'll index BaseData directly. The cast of the "data" entry to GSData has to stay, because the value comes out as object and I need its BaseData.

The leaderboard request casts its response to GameSparks.Core.GSTypedResponse before handing it to callbackFunction. If the callback's parameter accepts the response type directly, that is an upcast the compiler does implicitly, so passing response unchanged is equivalent. I still need to confirm both assumptions, the type of BaseData and the callback's parameter type, before deleting the casts. No other code should need to change. Nothing here is meant to alter behaviour, so a compile plus a quick run of the message and leaderboard flows should show the same values logged and delivered as before.